The Data Matrix and QR encoders check the FNC1 mode as the bare numbers 1 and 2, and a reader can't tell which means "first position" and which means "second position" without tracing callers. Both encoders should compare against the shared named values for these modes, so the meaning is explicit and the two encoders can't drift apart.

In the Data Matrix message builder, fnc1Mode selects the FNC1 handling. When it is 1, codeword 232 ('\u00e8') goes at the head after any structured-append header. When it is 2, FNC1 is inserted after the leading pair of digits or the single ASCII letter. The QR encoder does the same with its fnc1 field. It compares against 2 to work out the application indicator, and against 1 and 2 to write mode bits 5 or 9. These magic numbers only stay correct if every caller and both encoders agree on them. I'm switching the comparisons to BarcodeConstants.FNC1_1ST_POS and FNC1_2ND_POS instead of adding an enum, because the field is an int and changing its type would ripple through callers.

I need to confirm that the constants really hold 1 and 2. Otherwise existing callers that pass literals would quietly lose FNC1. Tests should check that first-position mode emits 232 up front, that second-position mode places FNC1 after "12" or after a letter, and that the QR mode bits are unchanged.